Journals posted from corrections such as write-offs, credit notes and reversals do not show up properly in the ledger. The trial balance and journal entries views do not reflect them. They also disappear from the ledger when the company file is reopened, because only manual journals reload. They should appear in the ledger views and survive a reopen.

Right now, when a reversal or a settlement correction posts, UpsertPostedRow builds a single WorkItemRowViewModel for the entry. It labels the row "JNL-" plus the journal number and puts it into the "Accounting" section with InsertOrReplaceWorkItem. Nothing under the Ledger sections gets updated, so "Ledger:Journal Entries" and "Ledger:Trial Balance" never see the posting. LoadLocalLedgerState also filters to ManualJournal on open, so system-posted journals disappear after a reopen. The fix is to send these entries through ShowPostedLedgerAsync with PostedJournalRow, passing the entry's SourceType. That way they use the same path as manual journals and the ledger views refresh. Once both call sites switch over, UpsertPostedRow is dead and I'll delete it instead of keeping two row shapes.

The load path should stop filtering and pass the source type for non-manual entries. Tests should check that the trial balance row "610 (posted)" reads "0.00" after the corrections. They should also check that a WriteOff journal appears in Journal Entries, and that after reopening there are three Local journal rows.